The round tests do not check that every egg can actually be collected. A snapshot can still list an egg object as active, pooled copies included, which leaves an egg that breaks and falls instead of being picked up, and nothing fails. The egg test also requires more than six kind-0 payouts, a figure tied to how many copies are pooled. Separately, the gift test reads only the first gift line in each snapshot, so any further gifts in that snapshot go unchecked. It also asserts that every gift's bonus starts, even when two gifts of the same kind overlap. The tests should catch stray eggs and cover every gift, without depending on pool size.

Today `AGiftEggStartsABonusThatWorksForItsTime` finds gifts with `M`, which returns a single match. If a snapshot holds two `Gift bonusType:` lines, only the first is tested. I want `All` with the pattern anchored at line start, since the analytics check already relies on `All` matching `^…$` per line. That way each gift in a snapshot becomes its own entry, still paired with the snapshot's index so `p[i + 1]` and `p[i].T` work as before. The bound that keeps `i + 1` inside the list stays.

Collecting more gifts brings out a case the old overlap rule handled poorly. It only skipped the timing checks, and it ran after `Assert.True(On(p[i + 1].S, type))`. When two gifts of one kind land together, the first one's end cuts the second short. Such gifts are not a clean test of start and duration, so I skip them entirely. I count gifts of that type within `Bonus(type).Time + 2` of this one. Since two gifts in the same snapshot now both appear in the list, the count includes the gift itself, and the skip fires when it is above one. A `g.i != i` filter would no longer work because two gifts can share an index. `end` is computed before the skip so the comment about the cut-short second gift sits next to it.

The egg test is the real gap. It checks that a collected egg pays its kind, twice under DoubleEggs, but never that an egg is collected at all. I want each considered snapshot to contain no line matching `Egg_<name> (active)`, pooled copies included. I use `(?m)` because `Assert.DoesNotMatch` takes a raw pattern. The test name should say every egg can be collected.

Steal cats take, pay and drop eggs for a while after a magnet, so eggs can be active there for good reason. The magnet window check (`Skip(i - 12).Take(14)`) therefore has to come before the new assertion, not be folded into the later `continue`. The DoubleEggs-stability skip stays after the assertion, since a flip of that flag has nothing to do with stray eggs.

The old `> 6` bound on kind-0 payouts assumed six pooled copies per kind and tried to prove a pooled egg is reused. That ties the test to the pool size, which is probably why it is fragile. I'll relax it to requiring at least one kind-0 payout, so the payout check cannot pass vacuously. The per-id analytics count check stays as it is. The tests should pin down that every gift's bonus starts and lasts its time unless it overlaps another of its kind, that payouts match kind and doubling, and that no active egg lingers outside magnet windows.